The disk action that waits for an UpdateDisk event only starts listening after the driver call returns. If the driver raises the event during the call, the action misses it. Each disk action should reliably observe its own update event. The tests should also cover the busy-invoker case.

The other disk actions start their wait before invoking. This one calls `_invoker.TryInvokeAction` first and only then `AwaitOnEvent(RstEvents.UpdateDisk)`. An UpdateDisk raised while the driver call runs has no listener, so the action then hangs waiting for the next event or times out. The fix is to create the wait task before the call and await it only when the call succeeds. That matches the other actions, and it is better than re-checking state afterwards. When the invoker is busy and the call fails, the wait task is simply left pending. That is probably acceptable, but I should check that it ends on a timeout.

The tests should pin two things. First, on a busy invoker, `TryInvokeAction` returns false instead of throwing, and `IsBusy` stays true while the first call is held. Second, an awaiter started before `MarkAsSpare` gets its event. I'll repeat that second check for disks 3 and 4 so each wait sees its own event, not one left over from an earlier call.